Every caller of GameSystem.GetGameSystem<T>() casts the result back to the very type it just asked for. Some write `as RegionUISystem`, some write `(ActivitySystem)`. This is repeated across the UI panels: the ladder, PVP and murlocs panels and the main-city HUD. The casts add noise, and the two styles mislead readers. An `as` cast suggests the result might be null or of a different type, and a hard cast suggests the call returns a base type. Callers should just use the typed result directly and consistently.

In the ladder panel's setup code, I fetch RegionUISystem, ActivitySystem and PVPSystem through GameSystem.GetGameSystem<T>(). Each result is wrapped in an `as` cast to the same T. EnterSuccess does the same for BookPowerSystem before it clears TargetData. The other panels use a mix of `as` and direct casts for the identical pattern, and in the HUD one call is even parenthesised just so it can be cast inline. I take the casts as leftovers from when the accessor probably returned a base system type. With the generic signature they carry no information, and an `as` hides nothing useful because the next line dereferences the value immediately anyway.

I am dropping the casts at each call site instead of adding helper properties per system or picking one cast style to standardise on. The generic already names the type, so the bare call is the cleanest form. I need to confirm that GetGameSystem<T> is declared to return T. If it returns a base type, the bare assignments will not compile. Behaviour should not change. A same-type cast on a non-null T is a no-op, and a null result fails the same way on the next dereference either way.

The same cleanup goes into the murlocs, PVP and main-city panels and the HUD, including field initialisers like mSystem in the RT form. I will grep for remaining `GetGameSystem<` casts elsewhere. No new test is really needed. The key check is that the project builds and that these panels still open and wire their handlers.